The voice gameplay bridge no longer builds against the current authoritative session and combat API. Several of its names have changed: command authorization results, slot presence, combat result kinds, rejection reasons and target kinds. The way combat results are dequeued and the telemetry recording call have changed as well. The bridge needs to compile and behave as before. Human-slot lease checks, command responses, the combat result drain and telemetry must keep working. The emitted telemetry labels, such as "session_not_active", "incapacitated", "member", "chief" and "boar", must stay exactly the same so existing dashboards and tests keep matching.

The bridge code here speaks to the server runtime in vocabulary that no longer exists. It stamps command responses with CommandAuthorizationResult.Executed. The participant lease check requires a slot presence of SlotPresence.Connected. The combat drain pulls results with TryDequeueCombatResult(ref result) and switches on CombatActionResultKind.Executed and HitApplied. The label helpers map CombatActionRejection.SessionNotActive and Incapacitated, plus target kinds Caveman, Chief and ConstructionSite. The runtime side has moved to Accepted, Human, an out-parameter dequeue, Hit, SessionNotPlayable, ChiefCannotAct, NpcMember, HumanChief and HumanMember. The neighbouring bridge files are being moved the same way, for example SessionPhase.Active and Empty, SlotPresence.BotIdle, and the shorter ChiefInputRejection names. So this file has to follow, or nothing links.

I'll treat this as a rename that keeps behaviour, not a redesign. The key rule is that the strings leaving the process do not change. SessionNotPlayable still reports "session_not_active" and ChiefCannotAct still reports "incapacitated". NpcMember and HumanMember both report "member", and HumanChief reports "chief". The entity label keeps the f{faction}/chief and f{faction}/member-{index} shapes, with boars still going through BoarEntityId. I could rename the labels to match the new enum names, but that would silently break anything that groups telemetry by these values. The lease check keeps all four conditions: presence, client id, lease generation and the string comparison. Only the presence it expects is renamed to Human, so a stale lease from an earlier connection is still refused.

The dequeue moving from ref to out matters a little more than a rename. With ref, the comment had to explain that one value was reused across iterations and that each case reads only its own fields. With out, the runtime must write the whole value on every successful call. I'll keep the variable declared before the loop so the switch arms are unchanged. The default initializer becomes redundant but harmless. I'll drop "by ref" from the comment so it doesn't describe a contract that no longer exists. The "reads only relevant fields" note is still good guidance.

The telemetry call at the end of the command-issued event now gets an explicit trailing null. The recorder's signature seems to have changed, since elsewhere the named tick argument is now serverTick rather than eventTick. Passing null probably keeps this call on the no-tick path, as it was before. I should confirm against the recorder's current parameter list that null lands on the tick parameter and not on something else.

Beyond this file, the other bridge files need the matching renames, and the runtime types themselves change in files I'm not editing here. I should check that every switch over these enums still covers each case. The rejection and target-kind switches fall back to "unknown", so a missed member would not fail the build. It would only show up as wrong telemetry, which is exactly the quiet regression to avoid.

Tests should pin the outward contract rather than the enum names. In the end-to-end bridge tests, one client joins by auto-join and one through the window, and the two reach the match. After that, the tests should check three things. An accepted command response still carries Executed true with the authorization string the runtime now uses. Combat swings and hits still emit combat_swing and the hit event with "member" or "chief" and the expected entity label. Each rejection still maps to its old label string. A case where a reconnected faction presents an old lease generation should still be refused.